The point-scheme type enum carries several legacy alias names (FinishingPosition, Normal, FastestLapInRace, C100EnduranceChampionship and others) that share values with the canonical members. Mapping code and switches use whichever alias comes to hand, so the same scheme appears under different names. Consolidate everything on one canonical name per value so the contract is unambiguous.

MapPointSchemeType turns a PointsSchemeBase into a PointSchemeTypeInfo. It checks subclasses before their base types and falls back to the default. Today it returns alias members: C100EnduranceChampionship, FastestLapInRaceBySubClass, FastestLapInRace and FinishingPosition. The aliases carry the same values as canonical members, but they hide which name is real. C100Endurance is a separate entry with its own aliases, and the plan is to drop it in favour of SplitBySubClass. Once the aliases are gone from PointSchemeTypeInfo, this code stops compiling, so I switch it to SplitBySubClass, BestLapInRaceBySubClass, BestLapInRace and Standard. The subclass-first ordering stays as it is, and the doc comment changes to say the fallback is Standard.

The enum change goes beyond this file. The command switches in UpdatePointSchemeImpl and the create command need the same renames, and so does the UI default that used Normal. The TimingButtonsStyleInfo aliases are being dropped the same way. SplitBySubClass now stands where C100Endurance stood, and I probably need to check that its serialized value matches what is stored. A test should pin down the mapping for each scheme subclass, including C100EndurancePointsScheme to SplitBySubClass, and the Standard fallback.